When a child page inherits from a parent page that does not exist, the page inheritance validator fails instead of reporting the problem. It should record a clear validation error pointing at the child page's ParentPageName, so authors can see and fix the bad reference.

At the moment the validator looks up the parent with page.Engine.GetObject<IPageInfo>(page.ParentPageName) and then reads _page.IsAbstracted right away. If the name points at nothing, either GetObject throws or it returns null and the property access fails. Either way validation breaks instead of producing a result. The cause is that the code assumes the parent always resolves. I will switch to TryGetObject, which probably returns null when the object is missing (worth a check). On null I log a message naming the child's FullName and the missing ParentPageName through LogValidationResult, using a ValidationURI built from MetadataPath.Combine(page.ObjectPath, "ParentPageName"). Then I return, because the abstract-parent check has nothing to work on.

This follows the existing message and URI pattern, so the editor can jump to the faulty field. I prefer it to wrapping the lookup in try/catch, which would hide other failures. The early return for an empty ParentPageName earlier in the method stays in place. A test should cover a page whose parent name does not resolve: it should get exactly one error at that path, and no exception.